The drag handlers in NeedleScript and the other tool scripts (WoundOpner, DragScalpel, DragMarker) use vague local names like `position` and `position2` and an unneeded `base.` qualifier. This makes the mouse-follow logic hard to read. The code should read clearly and behave exactly as it does now.

In NeedleScript's drag handler, once `isDrag` is clear, the code builds a screen-space vector from `Input.mousePosition` with z set to 0. It turns that into a world point through `Camera.main.ScreenToWorldPoint`, adds `offset`, and assigns the result to `base.transform.position`. The names `position` and `position2` don't say that one is a screen point and the other is the resulting world position. The `base.` prefix adds nothing, because `transform` resolves to the same inherited property. I'll rename the locals `curScreenPoint` and `curPosition` and write plain `transform.position`.

This is a readability change only. The calculation, the early return on `isDrag` and the collider intersection check that follows all stay the same. WoundOpner, DragScalpel and DragMarker contain the same three lines, so I'll apply the same renaming there to keep them consistent. There's no new logic for a test to cover. A quick play-through of each drag to confirm the tools still follow the cursor and stop on hitting the pointer is enough.